The code that builds the character texture sheet, and the code that tears it down, is hard to read. Its locals have generic names such as gameObject, transform, p_vec and p_vec2. It has one-use temporaries and explicit float casts that add nothing, so the layout math is harder to follow than it needs to be. I want this tidied so a reader can see at a glance which values are the quad, its scale and its position. The rendered sheet, the quad placement, the model "4" adjustment and the UV offsets must not change at all.

Right now the sheet builder makes a square ARGB32 render texture with a 16-bit depth buffer. It calls Term() to drop the previous sheet and attaches GRT. Then it creates one Unity quad per entry in list. Each quad loses its collider, gets an Unlit/Texture material loaded from "BCS/chara/Texture/character_0" plus the model id, and is laid out in two columns. The rows are spaced by rowStep scaled by 0.625 and 2, and each row sits 10 units closer to the camera. The camera renders once. Teardown destroys each quad's material, clears and disables the renderer, then destroys the quad. The UV lookup picks a column offset of 0 or 0.5 from the index parity.

Nothing here is broken. The trouble is readability. The names gameObject, transform and renderer shadow familiar Unity members. The names p_vec and p_vec2 say nothing about which one is scale and which is position. The format, component, dPath_T2D_File and the teardown's material local are each used exactly once. The float casts around int expressions look as though they guard precision, which makes a reader stop and wonder why.

I will rename the quad, its transform, the scale vector and the position vector to say what they are. I will inline the single-use temporaries, including the collider lookup, the resource path, the renderer used for assignment and the teardown's material. I could go further and pull the layout into a helper or turn the magic numbers into constants. I am leaving that alone, because the existing comments already explain 0.625, the 10-unit depth step and the model "4" case. A structural change would also widen what has to be re-checked.

Dropping the casts is the one place the semantics need a careful look. In startX and startY, the old code converted each int operand to float and then added. The new form does the int sum and converts once. For texture sizes in the hundreds or thousands the results are identical. The same holds for k % 2 * cellSize and k / 2 * rowStep, which are now int products promoted when combined with a float. In rowStep * 0.625f * 2f and index % 2 * 0.5f, the int is promoted to float by the multiplication, just as the cast did. Operator precedence keeps % and * ahead of + and -, so the grouping does not change. The model "4" branch still halves scale.y and adds texSize / 4 / 2 to pos.y. The teardown order of destroying the material, nulling it and disabling the renderer stays as it is.

No other code should need to change, since every rename is local to these methods. The m_List_GO, m_Dict_UV, GRT and QUALARA references are untouched. Anything that reads the "car_tex_" names or the layer keeps working, because those values stay the same.

A test should pin down the layout, not the wording. For a given texSize, say 512 and 2048, and a list that includes "4", the localPosition and localScale of each created quad should match the values computed before the cleanup, including the negative z per row. The rendered Texture2D should be pixel-identical. The UV offsets returned for indices 0 through 3 should be unchanged.